Concurrent file transfers can corrupt shared bookkeeping. Queued items are appended to the shared Items list without coordination, and the idle-thread counter is decremented with no lock even though MarkIdle increments it under the Context lock. Both shared states should stay consistent when several transfer threads run.

Right now, when a source item is resolved, the code appends it to Items with a plain Add. Separately, in the worker loop, when a thread's Source is Idle and it moves Source and Destination to Running, it does Context.IdleThreads-- with no lock, and the comment there says so outright. MarkIdle increments the same counter under the Context lock, so the two paths don't synchronize with each other. A lost update can leave IdleThreads wrong, and idle or completion decisions that depend on it would probably go wrong too. Concurrent Adds to a list can also drop entries or throw.

The fix I want is the smallest one. I'll lock on Context around the decrement so it matches MarkIdle. I'll lock on Items around the Add. I'm not switching to Interlocked, because the increment already relies on the Context lock and both sides need to agree on one mechanism. I'll also correct the comment. Two things still need a look. Any code that reads or enumerates Items needs the same lock. The TotalBytes += right after the Add is still unguarded, so it needs checking too. A stress test with many threads should end with IdleThreads at its expected value and with no queued item missing from Items.